Across the app, culture checks are written as `CultureInfo.CurrentUICulture.Name.ToString()`. `Name` is already a string, so the extra `ToString()` call is noise that makes these comparisons harder to read. The coupon-info image selection in this view should read cleanly, and behaviour must stay exactly the same: an exact culture-name match with the English fallback.

This view picks the coupon info image for `img` and `img2` by comparing `CultureInfo.CurrentUICulture.Name.ToString()` against "ru-RU", "en-GB", "es-ES" and "tr-TR" in an if/else-if chain. `Name` returns a string, so calling `ToString()` on it only returns the same string. I drop the call and compare `Name` directly with `==`. That is ordinal string equality, the same as before, so the exact-match behaviour the comment describes stays as it is. Unlisted cultures still fall through to whatever the code below the chain does.

I am deliberately not restructuring this into a dictionary or switch, and not changing the matching to case-insensitive or language-only. That would change which devices get which image, and this is meant to be a pure cleanup. The same redundant call sits in the startup language check, the slider `Split('-')` language-code lookups and the no-match image code, so I clean those up in the same pass. Nothing new needs a test. Existing behaviour is the thing to pin down: each listed culture keeps its image, and an unlisted culture such as "de-DE" behaves as it did before.